The UI logic that shows the player's own records and goods-exchange results registers its reply handlers with message ids taken from the old ResponseAckId enum. Other windows take their ids from different enums, such as MSGID and message.MessageID. The aim is to key all server-reply registrations off one shared protocol id source. Then ids stay consistent across windows and are easier to maintain.

Today InitLogic registers HandleUpdateItem for SMyselfRecord1938 and HandleExchangeResult for SUpdateGoodsParameter1946 through ATPackage.Instance.RegistResponseCallback. In both cases it casts a ResponseAckId member to int. Close removes the same pair with UnregistResponseCallBack. Related windows such as the union treasury log, union exchange log, activity rank, peak point and enchant screens are all moving to RENLABEX.Net.ProtocolId.Server members named after the message type. I'll do the same here with ProtocolId.Server.SMyselfRecord1938 and ProtocolId.Server.SUpdateGoodsParameter1946. Some sibling files use the short ProtocolId form. I'll write the fully qualified RENLABEX.Net.ProtocolId path so the file doesn't depend on a using directive I haven't checked.

The register and unregister calls must use the same id and the same method group. If they don't, Close leaves a stale handler behind, so I'll change both sides together. I still need to confirm that the new enum values equal the old ResponseAckId values; if they differ, the handlers would silently stop firing. The cast stays as (int) here, though the peak point window uses (short). A useful test opens this logic and checks that a 1938 and a 1946 reply reach their handlers. After Close it should check that neither handler is called again.